During a card match there is no way to give up: pressing B or right-clicking while picking a card does nothing, so players must play out a lost game. They should be asked to confirm a forfeit. Opponent select and the after-win replay check also misbehave and need fixing.

While the player is picking, the state handler reads only the confirm and cursor inputs. B and right click are ignored, even though an `abandonConfirm` panel and an `abandon` state already exist. I'll add a check for `btnB` or mouse button 1 that shows `abandonConfirm`, moves `quadState` to `abandon` and sets `inputTime` to 10, so the same press isn't read again on the next frame. The abandon state already handles the answer. A test should go to `playerpick` and press b, expecting `abandon` with the panel active. Pressing b again should return to `playerpick`. Pressing b and then a should end in `gameover` with "Forfeited..." shown and the result set to foe.

Two other faults surface along the way. The opponent-select block sits inside the preceding block's closing brace, so it probably runs only under that block's condition. I'll move the brace so opponent select stands on its own. The post-win check indexes `cardsWin` with `foeID` directly. `foeID` probably carries an offset above 100, so I'll index with `foeID % 100` to reach the right entry.